On Mono, deleting several selected rows from the grid in the selection panel does not delete all of them. When the current row is one of those deleted, Mono's grid clears its selection partway through the loop, so only some of the selected rows are deleted. A row-header click handler also forces the clicked row to become current, and that interferes with how the other delete commands behave. "Delete all selected rows" should delete every row that was selected when the command ran, on Mono as on Windows. The header-click workaround should be dropped so the menu commands behave consistently.

The delete handlers loop from SelectedRows.Count - 1 down to 0 and call Delete on each row's DataRowView through a fresh SelectedRows(i) lookup. The reverse order guards against SelectedRows shrinking by one as each row goes. On Mono it does more than shrink: once the current row is deleted, the grid clears the whole selection. After that the loop indexes into an empty or changed collection. It either stops deleting or throws, and the Catch swallows the exception. Either way the user loses only part of the selection.

The fix is to take a snapshot first. I cast SelectedRows to DataGridViewRow and call ToArray before deleting anything, then delete each row's DataBoundItem from the array. The array is independent of what the grid does to its selection. I keep the downward walk, though the array does not strictly need it. The same snapshot goes into the "remove all selected rows" handler, which keeps its guard that the current row must itself be selected.

I could have kept re-reading SelectedRows and re-selected rows after each delete, which is what dgv_RowHeaderMouseClick already does around setting CurrentCell. That approach is fragile, and the header handler has a problem of its own. Moving CurrentCell on every header click changes which row the "current row selected" guard and the navigator delete see, so the commands drift from what the user picked. I remove that handler and its AddHandler line.

Something still has to cover the single-row delete, which goes through BindingNavigatorDeleteItem and acts on the BindingSource position. Windows moves the current row to a header-clicked row; Mono does not. So before PerformClick, if any rows are selected, I set BindingNavigator1.BindingSource.Position to SelectedRows(0).Index. The grid test helper should also raise OnMouseClick so that clicks behave as they do on Windows. The test sequence should click a cell first and then select headers away from the current row. This pins down that each command deletes exactly the intended rows, and that the final saved table holds the expected survivor. Mixed selections, where the current row is or is not among the selected rows, are the edge cases to exercise.